Barrier weapons depend on a specific scene layout: the controller looks two levels up for a formation and takes at most four cooldown indicators from it, once. It picks slots from a running instance count, so after a barrier breaks the next one can land in the wrong place or get no cooldown bar. The cooldown bars only reset once the whole ring is full. I want a designer-set number of barriers, each with its own position, rotation and cooldown, that respawns on its own after it breaks, with a cooldown bar for each slot.

Today the controller finds `formation` through `transform.parent?.parent` and builds `_cachedCooldownIndicators` only once. It fills that cache from the first four `BarrierCooldownIndicator` components under the formation, and indicators added later are never picked up. `Attack` works out a slot from `equippedInstances.Count - 1`, clamped to 0–3, and then walks forward to a slot that still has an indicator. It spawns there and nulls the entry until a dying barrier hands the indicator back through `SetCooldownIndicatorForSlot`. That method reads `_cachedCooldownIndicators.Length` without a null check, so a call that comes before the cache exists will throw. The score record is created again on every attack. When the count reaches `maxInstances`, a coroutine waits for the cooldown to end and then resets every bar.

The root problem is that a slot comes from a count and not from which slot is actually free. Once barriers break out of order, the count no longer points at the empty position. Cooldown is also shared across the whole ring, not kept per barrier. I could patch the slot math, but it would stay tied to `equippedInstances` and to the formation hierarchy. So I'm replacing it with per-slot state: `barriers`, `cooldowns`, `cooldownIndicators` and `lastIndicatorProgress`, all sized to a new `maxBarriers`, plus a `slotConfigs` array of `BarrierSlotConfig`. `Update` walks the slots in order. An occupied slot hides its indicator. A slot on cooldown updates its bar and ticks down. A ready slot spawns, unless `CanFire` refuses, in which case it retries the next frame. The cooldown is armed at spawn, but it only starts counting once the barrier reference clears. Barriers are placed in the topmost parent's local space and then parented to it. `Attack` still calls `base.Attack()` and only serves slot 0. Whether the base class still spawns its own instances through that call needs a look, since I no longer override `ShouldSpawnNewInstance` or `ResolveAttackParent`.

Start now validates that the prefab exists and has a `BarrierBehaviour` on its root or a child. If that check fails, the arrays stay null and `Update` does nothing. `EnsureSlotConfigs` pads a short or null array with defaults and leaves a longer one alone. The score record moves to Start so it is created once. A sweep of objects tagged "Barrier" clears leftovers before anything spawns. It matches every tagged object in the scene, so it can also remove barriers owned by other controllers.

There are a few edge cases. If the owner's stats object has been destroyed, I drop the reference and keep the barrier logic running; if the owner is only killed, `Update` returns. `GetCooldownDuration` divides by `CurrentCooldownSpeed` only when it is positive. Otherwise it falls back to `weaponCooldown`, and a zero `weaponCooldown` would make the progress division misbehave. Progress cannot go above 1, since it is only computed while the cooldown is still above zero. Indicator styling is skipped unless progress has moved by at least 0.02 or has reached an endpoint. Position and rotation are applied only while the recorded progress is negative, which a new indicator gets from `SetCooldownIndicatorForSlot`. Spawning destroys the slot's indicator, so a fresh one has to be registered before that slot can show its cooldown again.

Other code has to change with this. `BarrierBehaviour` needs an `InitForSlot(controller, slot, parent, root)`, and it has to clear its slot reference when it breaks, probably registering a new indicator as it does. A "Barrier" tag must exist in the project. The old `NotifyOnDeath` wiring and the `LifeTime.noLife` setting go away here, so whatever replaces them probably belongs in `BarrierBehaviour`. `OnDestroy` destroys any indicators still held.

A test should check the following. The arrays are sized to `maxBarriers`, and a short `slotConfigs` is padded with defaults. An invalid prefab leaves the controller inert without errors in `Update`. A slot never spawns while its barrier is alive, and once the barrier clears the slot respawns after about one cooldown. Out-of-range or early `SetCooldownIndicatorForSlot` calls are ignored. The cooldown scales with `CurrentCooldownSpeed`, so 6 at 1.5 gives 4.